Several bike behaviours are wrong. An AI opponent's animations play on the rider body the player selected, not on the random body that is actually shown. Swiping back toward an outer lane while the bike is still leaving it sends the bike to the wrong lane. Slide challenges count a slide obstacle even when the player fails it. A second booster picked up during the first ends when the first would have ended. When the shield runs out, collisions come back even on bikes meant to run without them. Each of these should behave as the player sees it.

In Awake the bike turns off every model, then turns on either the player's selected bike and body or, for an AI, a random index from 0 to 7. The random index lives only inside the else branch. The animator lookup after it always reads bodySet[UpgradeHandler.selectedBike]. On an AI bike that body is probably inactive, so the animations drive a hidden rider. I will declare ind before the branch, starting at the selected bike. The AI branch overwrites it, and the animator comes from bodySet[ind]. That keeps the player path unchanged and makes the shown body and the animated body the same. A race test should assert that the opponent's _playerAnimator object is active in the hierarchy.

MoveRight picks xIndex 1 when x is below zero and 2 only when x equals zero exactly. Otherwise it leaves xIndex as it was. Suppose the bike is moving from the right lane toward the middle and the player swipes right again. x is then somewhere between zero and the right lane, and xIndex is still 1 from the earlier left swipe, so the bike carries on to the middle. The fix is to treat x >= 0 as "go right". Sitting on the right lane then also gives 2, which seems the sensible target there. MoveLeft is the mirror, with x <= 0 giving 0. The exact-equality test on a float was fragile anyway. A test should go to an outer lane, swipe back, swipe toward the outer lane again at once, and expect x to end at 4 or -4.

In the slide-obstacle trigger, slides and totalTargetsCollected go up whenever the current challenge has targetSlides above zero. That happens before the check on Turn == 3, the Slide state, or boosterOn, so a failed slide still counts. I will move the increment inside the pass branch. The collider is disabled there, so each obstacle counts at most once, and a failed slide never counts.

EnableBooster sets the speed from _orgSpeed, so boosts do not stack, but it calls Invoke("StopBooster", 5) on each pickup. A second pickup leaves the first timer running, and that first StopBooster ends both. I prefer to cancel any pending StopBooster before scheduling the new one. Each pickup then restarts the 5 seconds, and the last booster ends 5 seconds after it was taken. Counting overlapping boosters would be heavier and gives the same visible result. A test should take a booster, take another 4 seconds later, still see boosterOn and 1.5 times the speed 3 seconds after that, and see it off after 3 more seconds.

DisableShield always calls Physics.IgnoreLayerCollision(8, 9, false). That turns collisions between those layers back on even for a bike whose NeedCollision is false. Judging by the flag's name, such a bike probably should keep ignoring them. I will wrap that call in an if on NeedCollision. How NeedCollision is set elsewhere still needs a look, so that nothing relies on the old behaviour.

The comments describing each behaviour need rewriting to match. Beyond the tests above, the existing booster-expiry and lane-swipe tests should keep passing unchanged.